The speedometer update in PlayerCar_Script1 writes the speed text in a roundabout way. It assigns a zero-padding prefix to speedUI.text, reads it back into a temporary, then assigns again with the floored speed appended. The readout should look exactly the same, written plainly.

Today each branch of the speed display does the same three steps. It sets speedUI.text to a prefix ("00", "0" or empty), copies that text into a local string, and then sets speedUI.text to that local plus Mathf.FloorToInt(carSpeed). The middle read only returns the prefix that was just written, so the locals text, text2 and text4 add nothing. The text field is also assigned twice per frame when once would do. I'll replace each branch with one assignment of the literal prefix concatenated with the floored speed. That gives the same resulting string.

The branch conditions stay as they are. The first nested check, !(carSpeed < 100), gives no padding. Its else gives one zero. The outer else gives two zeros. The outer condition itself is outside what I'm touching. I'm keeping the if/else structure rather than switching to a format string such as "D3". That would change behaviour for negative or unusual values, and the aim is a pure cleanup.

A test should fix the exact strings at the boundaries, for example a speed just under and at 100, and values in the lower bands. The R-key handling that follows is unaffected.